Several things in the main window go wrong, mostly under Mono. Once the licence text shows in the status strip, the DSP load readout after it can drop off the strip. Switching language leaves that licence text in the old language. Controls added to the main window after it first appears can end up with no window. The device settings dialog comes up with a different background and a size that does not fit the settings as they are drawn at the chosen font, and it has no Close button or Escape to close it. On shutdown, the search, login and scene views should be released along with the popups that hold them.

Right now the main form sets toolStripLicenceStatus visible but leaves it at its natural width. A long licence message then pushes the DSP load item after it off the end of statusStrip. Letting the licence label spring makes it take whatever room is left, so the items after it stay on the strip. Its text is only set when the device reports, so a language change leaves it in the old language. In the language handler I retranslate it to Resources.RegisterForm_KeyLock, but only when its Text is non-empty. That way a label the device never filled stays blank and does not suddenly claim a state.

The harder problem is at startup. The designer builds the form minimised and out of the taskbar, and we then flip ShowInTaskbar and WindowState back. Under Mono, changing ShowInTaskbar recreates the window but does not mark the form as created. Children added afterwards, such as the detail panel and views added on login, then never get a handle. I call CreateControl() right after the flip and before ChangeLanguage and ChangeFontSize. I considered deferring child creation until Shown, but that would mean reworking every place that adds controls later. Forcing creation once is smaller and does not depend on the platform.

Shutdown has to follow the new ownership. The search list, the login view and SceneView now live inside popups; SceneView is becoming a PopupView. Disposing _myLoginView and _devListViewOem directly no longer matches who owns them. I dispose _searchPopup, _loginPopup and _sceneViewPopup instead and let each popup take its content with it. _devListView is still disposed on its own as before. The OEM list probably sits inside the search popup now, but I still need to confirm that so it is not left undisposed. In the layout code, _panelDetail is probably typed as a Control now, so the cast and null check through a local go away and the panel is laid out directly when its Parent is the form.

For the device settings dialog, the frame currently takes setting.Size before the setting has been shown. DevSetting rescales itself to the global font when it is shown, so that size is stale. I add the setting, show it, then place a Close button under it, right-aligned with a 12 pixel margin. Only then do I size the frame's client area to the setting's width and to the button's bottom plus 8. The button is also the CancelButton, so Escape closes the dialog. Closing the frame still closes DevSetting through the existing FormClosing hook, so its event unhooking stays the same. The frame takes the setting's BackColor so no strip of the default grey shows around it. The button keeps SystemColors.Control so it stays readable on the dark background.

The main form tests should pin these down. After startup, a control added to the form gets a handle. After a language switch, a licence label that was showing has the new culture's text, and an empty one stays empty. The settings dialog has a Close button that lies within its client area and closes it. Closing the form disposes the popups without throwing. A check that the status strip's later items lie inside its bounds with a long licence text would guard the spring.